Under Mono, the POS screen sometimes won't close: pressing Escape and answering Yes, or closing the window, can leave the form open. When an empty box refuses validation, such as the item box or a box on a hidden panel, Mono blocks the close. The cashier must always be able to leave the screen.

Right now POS_FormClosing is empty, and the Escape handler in the key-down code calls Me.Close() straight after the Yes answer. Mono validates every control on the form while it closes. If one of them is an empty box whose validation refuses, the FormClosingEventArgs comes in already cancelled, and nothing resets it, so the window stays open. Focus is probably still on the item box when Escape is pressed, which makes its check run first. I'll set e.Cancel = False in FormClosing so a refused check can't veto a close the user asked for.

Before Me.Close() on the Escape path, I'll also select BtnClose. That moves focus to the button, the same way a click on Close leaves it, so the box being left runs its check before the close starts and not during it.

A test should pin three things: Escape followed by Yes closes the form with an empty item box, answering No keeps the form open, and closing the window directly also works.